When the DB-HS HS3 or HS4 section is opened from the main window, pressing Anterior on its first page or Siguiente past its last page does nothing. Answering that HS3 applies does not reach the DB-HS summary either. Both sections should behave like their siblings.

Today the section selector in frmPrincipal creates Formulario_DB_HS3 and Formulario_DB_HS4 and calls abrir_capitulo, but it subscribes to none of their events. When those forms raise Evento_ir_a_seccion or Evento_HS_e_de_aplicacion, nobody listens. Navigation to the neighbouring section is lost, and so is the signal that marks HS as applying in the DB-HS summary. The existing handlers DB_HS_Ir_as_seccions and DB_HS_e_de_aplicacion already handle this routing, probably for other sections such as HS1 or HS2. So I wire the same two handlers right after constructing each form and before abrir_capitulo. I am not adding new routing logic. I still need to check that the HS3 and HS4 forms declare both events with matching signatures.

A test should cover two things. First, answering yes on the HS3 question ticks Quavirix_P01_Si and the assistance option in DB-HS. Second, Anterior and Siguiente from HS3 and HS4 land on HS2/HS4 and HS3/HS5 respectively, including pressing repeatedly until the form changes.